When resetting a user's ID or password, ProcessIDPW can hand back a temporary password even if saving it failed partway. The caller then treats the reset as successful and may pass along a password that was never stored. Any failure should return null.

Right now ProcessIDPW logs any exception through CommonManager.SetLog and then returns whatever is in result. The summary says it returns null only when generation fails before a value is assigned. So result is probably set to the new password before the stored procedure runs. If the procedure then throws, the catch block leaves that value in place, and the caller gets a password the database never saved. The caller most likely sends it to the user or shows it as valid.

The smallest fix is to set result to null inside the catch. That way every failure, however far the method got, gives the same answer the contract promises. I could instead move the assignment to after the procedure call. But then the correct behaviour depends on statement order inside the try, and a later edit could break it again. Rethrowing would change what callers over remoting receive, so I am not doing that. The logging stays the same. I will also update the doc comment to say that a stored-procedure failure returns null too. Callers probably already handle null, since generation failure can return it, but that still needs a check.

A test should force the stored procedure to throw after a password has been generated and check that the method returns null and still logs the error. A successful call should still return the generated password.